The game scripts contain redundant or outdated code. There are pointless casts on Resources.Load results and a deprecated `.audio` access chained after GetComponent<AudioSource>(), which newer Unity versions reject. The code should be cleaned up so it compiles cleanly and behaves exactly as before.

In Update, the pause path instantiates the "Game Camera" prefab with `Resources.Load("Game Camera") as GameObject` and then casts the result back to GameObject. The inner `as` adds nothing, because Instantiate accepts the Object that Resources.Load returns, and the outer cast already gives the type the code needs. The slider handler is worse. It calls `GetComponent<AudioSource>().audio.pitch`, which reaches through the deprecated `audio` shortcut on a component that is already the AudioSource. Setting `pitch` directly on the fetched AudioSource is the correct form and should avoid the obsolete-API error.

I'm keeping the outer (GameObject) cast because `pauseAdd` is typed as a GameObject and the result is assigned to it. The related files get the same kind of tidy-up. An unused local and its two casts go from the Retry Camera instantiation. A temporary goes from distanceCalculator. A trailing empty string is dropped from a concatenation. A diff computation in UpdateTime collapses to a direct assignment. None of these should change behaviour. The check is that the project compiles and that pausing still spawns the camera at y = -1000 while the slider still changes the rotor pitch.